Several methods in the session's channel and filter code use cryptic abbreviated local names such as fprams, tinfo, dvif, ff, cri and cr. Readers have to work out from context what each one holds: the main filter's params, the channel info, the device info, the live main filter, the current range. That slows review of code that already carries subtle rules about defaults and range syncing. The wanted result is the same behaviour with self-describing local names, and with the comments that mention those names kept in step.

This is a readability pass and nothing more. In the filter-type setter, fprams holds Config.Data.FilterParams[0], which is the main filter's stored params. These are passed to Factory.Create when the type at index 0 changes. In the channel setup path, tinfo is the DeviceChannelT for the 1-based channel, taken with a null-conditional from device.DeviceInfo. It decides whether a temperature channel defaults to PassThrough. In the range-sync block, dvif is _device.DeviceInfo, ff is _filter?.Filters[0], cri is the channel entry, and cr is the AvailableRanges element picked by the channel's Range. Each one names a clear concept but hides it behind letters.

I am picking names that say what the thing is in this domain. fprams becomes mainFilterParams, which matches the existing comment calling index 0 "the main filter". tinfo becomes channelInfo. dvif becomes deviceInfo. ff becomes mainFilter. cri becomes channelInfo. cr becomes currentRange, in line with the comment that the current Range value indexes AvailableRanges. Using channelInfo in two different methods is fine because they are separate scopes. One consistent word for the same concept is better than inventing two.

I could go further. I could pull the helper blocks into methods, or replace the repeated _device.DeviceInfo.Channels[_channel - 1] inside the currentRange index with channelInfo. The first is a structural change that does not belong in a rename. The second looks equivalent, because deviceInfo is read from the same property just above. But it would still change which expression is evaluated at runtime. So I leave it, and also the Channel-1 versus _channel - 1 mix in the force-channel check, and keep this purely a rename. pr, j and changed are short loop-scoped names whose meaning is obvious nearby, so I leave them too.

The comments need care. One comment says "with no device info yet, tinfo is null". It must say channelInfo, or it will point at a name that no longer exists. I check the other comments near these blocks for any mention of the old names. The rest describe behaviour, such as the 200 Hz default, the lock and Notify ordering, and the -50..50 example, and they stay as they are. I also need to make sure no new name shadows a field or property in the class. The class has Channel and _channel, and the new locals are channelInfo, deviceInfo, mainFilter, mainFilterParams and currentRange. These probably don't collide with existing members, but I'll let the compiler confirm that. No other file refers to these locals, so nothing else needs updating.

The edge cases keep their exact semantics. The early returns on _channel < 1 and a null deviceInfo are unchanged. The null check on mainFilter and the LowPassBiQuad and DEVICE_TYPE_MC_CHAMBER_V2 plus Force condition are unchanged. The currentRange null check and the Min/Max comparisons that set changed are unchanged. The possible out-of-range index into AvailableRanges still behaves exactly as before. I am not touching it here.

No test is needed just for the rename, and a successful build is the main check. Existing tests still matter as a regression guard. They should cover temperature channels defaulting to PassThrough and others to a low-pass biquad. They should cover a force channel on the MC chamber v2 getting 200 Hz on the live filter only. And they should cover LowRange/HighRange params following the current device range without a rebuild when the values are equal.